ButtonFieldControl's ReadOnly dependency property defaults to true, so a freshly placed button field reports itself as read-only while also reporting Editable as true. It should default to false, matching the underlying field, so controls start out usable and consistent.

Right now ButtonFieldControl registers both EditableProperty and the ReadOnly property with a default of true, and the summary comment even calls this out: they are independent dependency properties and nothing reconciles them. So a control nobody has configured claims to be both editable and read-only. The comment does not say what the field itself defaults ReadOnly to, but the control should mirror the field's false default. I'm changing only the ReadOnly default value in its FrameworkPropertyMetadata to false, keeping the AffectsMeasure and AffectsArrange options, and rewording the comment to say Editable defaults to true and ReadOnly to false.

I'm not adding coercion or a changed callback to tie the two properties together. That would change behaviour for callers that set them independently on purpose. Anything that relied on the old true default, such as styles, templates, triggers or XAML that never set ReadOnly explicitly, probably needs a look. A test should construct the control and assert that ReadOnly is false and Editable is true when neither has been set.